The service still offers a lookup that returns an employee id for a given login name, and the session tests lean on it to check sign-in and refusal behaviour. We want that lookup gone from the service contract. The session tests must keep proving the same things: a valid session is accepted, a deleted or bad session is refused, and sign-in works without a session.

Right now the session tests use GetEmployeeId("admin") in two ways. One is a positive check that a fresh session returns user.EmployeeId. The other is as the probe call that Refused wraps: after DeleteSession, for each bad login pair passed to CreateToken, and with a null session. Once the operation leaves the contract, which probably means the interface, the implementation and any client proxy elsewhere, none of these tests will compile. So each refusal probe needs some other call that needs a session. GetAllBanks fits, because the tests already use it to show that "no-such-session" is refused.

I will drop the positive employee-id assertion with nothing in its place. The GetSessionTokenByUserId check already shows that a valid session is accepted and linked to the right user. The tests should still pin down that an authenticated GetAllBanks is refused after DeleteSession, under the wrong-password and unknown-user logins, and with a null session. ValidateUserLogin and CreateToken must still succeed with no valid session. Other callers of GetEmployeeId still need a search.